Rename the RuleData members LAeq, LCeq and LZeq to all-caps LAEQ, LCEQ and LZEQ, which callers must use by those names, so the enum's naming matches its other upper-case members such as LAF. The trigger settings, in XML and JSON, must still read and write the same "LAeq", "LCeq" and "LZeq" strings, so stored configurations stay compatible.

This file parses a trigger rule's DataType node. It sets rule.Data to RuleData.LAeq as a default, then switches on the node text to pick LAeq, LCeq, LZeq, LAF and the others. Saving is the reverse: it switches on rule.Data to write back a dataType string. The three equivalent-level members are the only mixed-case names here next to LAF. Once they become all caps, every reference has to move with them, including the default assignment, or the build breaks. The string literals "LAeq", "LCeq" and "LZeq" stay as they are, because they are the stored file format. I am not adding string mapping through enum ToString, because the existing explicit switch keeps the format separate from the identifiers.

An unknown DataType still falls back to the LAeq default, now written LAEQ, and still raises no error. The other instrument files, both the XML and JSON paths, need the same edits. In the client helper, the lower octave bounds move to OCT_MIN and OCT3_MIN while the upper bound stays OCT3_20KHz, which are probably part of the same enum cleanup. A test should round-trip each of the three types through load and save and confirm the strings come back unchanged.